The "Look in" drop-down in the folder browser control does nothing useful today. It neither lists the quick places nor shows the folder being browsed, and picking an entry doesn't navigate anywhere. It should list the quick places, highlight the one matching the current folder, and show the current path as its text. Choosing an entry should browse to that folder, as users expect from a standard file dialog.

The control already builds a list of GQuickItem entries and raises OnNewQuickItems with them. The constructor, though, wires only guiNavUp, list.ActivateItems and the list comparer, and nothing connects locationDropDown to those quick items or to navigation. My plan is to subscribe internally to OnNewQuickItems rather than add a separate refresh call. That way the drop-down refills whenever the quick list is rebuilt, and outside listeners of the same event keep working.

The handler clears locationDropDown.Items and adds a GItem per quick item, titled from qi.folder.Title with the GQuickItem as its tag. It selects the entry whose folder path matches currentPath, using a case-insensitive compare because Windows paths ignore case. It then sets the text to currentPath. That cast to Shell32.Folder2 is worth checking for virtual folders whose Self.Path may not be a file path. On selection I take the tag as a GQuickItem and call BrowseToFolder, ignoring null items or other tags. I still need to confirm that filling the list doesn't trigger OnSelectionChanged and loop back into navigation. A test should check that the match is highlighted, the text equals currentPath, and selecting an entry browses there.